The transport screen tests need to share the same setup as the newer sign-off tests. That setup signs in, loads the local settings the app loads after login, and uses a shared chain that now carries a third order. The transport test's detail-count expectation must match that chain, or the suite fails.

Right now the TransportTests constructor calls fixture.Login() itself and then assigns TransportData.Fixture. That only covers sign-in. It does not load the local configuration, such as the list screens' page size and the cash payment mode, that the real app sets up after login. The new sign-off tests need that configuration. I'm giving TransportData one entry point, Use, which stores the fixture, logs in and loads the settings. Both test classes will call it, so this constructor changes to TransportData.Use(fixture). Keeping separate copies of the setup in each class would let them drift apart.

The shared Chain now also creates StayOrder, an order that stays in the arrived stock, and loads it onto the same trip. The trip therefore carries three orders. GetTransDetailsTable for Chain.Trip should now return 3 rows, not 2, so that assertion changes. The check that the send order has no storage rows at the operation outlet stays as it is. The test should pin the detail count to the chain's contents.